Every place that fetches translated UI text goes through a singleton named `BelreLio`. The name is unclear: nothing about it tells a reader that it handles localization. We want the localization helper to carry a plain, descriptive name, and every caller across the plugins to use it. All translated strings, locale setup and help-file selection must behave exactly as they do today.

Right now this date-time field editor builds its "Date file is sent" check box through `BelreLio.Instance.Loc`. When the field is not required, it also builds a "No setting" check box the same way, placed to the right of the Today box with a 3-pixel gap on the same row. The same singleton is used for lookup buttons, user/group search labels, the wizard's Yes/No display, the upload progress message, exception text, the help-file country code and the locale setup through `SetLocaleID`/`GetStandardLCID`. The class name gives no hint of what it does, which makes the code harder to read. I am renaming the class to `Localizer`. Keeping the old name as an alias or a wrapper would just preserve the confusing name, so I won't do that.

The change is purely mechanical. Members stay the same: `Instance`, `Loc`, `CountryCode`, `SetLocaleID`, `GetStandardLCID`. Every reference has to move, including fully qualified ones like `SPStandardLib.BelreLio`. After the edits I still need to search the whole solution for any leftover references, in places such as designer files, reflection or config. A build plus a smoke test of a couple of localized screens, run in more than one locale, should confirm the strings are unchanged.